In live test mode set to keep only the first and last frame, the first frame stored is not reliably the first frame measured. When the second moment arrives unforced, it can take the place of the first instead of being stored next to it, so frame 0 ends up holding later data. Frame 0 should always stay the first measured frame, with later unforced moments replacing only the "last" slot once two moments exist. A regression test should cover this.

In the frame storage, when a moment is cached, `_indexOfCachedFrameData` is set to `_data.Count` if the mode is not keep-first-and-last or if saving is forced. Otherwise it is set to `_data.Count - 1`. That is right once two moments are stored, because slot 1 is the one being replaced. It is wrong before that. With one stored moment, the index becomes 0 and the second frame overwrites the first. With none stored, it would even be -1. The comment already assumes that a "last" slot exists to replace.

The smallest fix is to add a guard to that expression: while `_data.Count <= 1`, append at `_data.Count`, and only fall back to `_data.Count - 1` after that. I am keeping it inside the same condition rather than adding a separate branch, so the cache index logic stays in one place. I will update the comment to say the replacement only starts once two moments are stored. The three-moment example in the comment still holds. The forced-saving and normal-mode paths do not change.

For the test, I start a domain, create a mono project, and switch `HiddenSettings.LiveTestParameters.RunMode` to `KeepFirstAndLastFrame`. I restore the previous value in a finally block, because the settings are shared through `SettingsLocator`. Then I add two frames with different speckle patterns through `TryAddFrameData` with forcing off, wait for the buffer to empty, and check that frame 0's pixel data equals the first speckle image. This needs the usings for cameras, the repository, and the domain tools. It also relies on `Speckle()` probably producing the same image as `Speckle(0)`, which I should check.